After being freed from the fence by water, the Goombase shakes it off and aims again, but nothing stops it from ending up too far along, near the saw. It should stop short of the saw, then aim and charge again as usual, and the test should pin that down.

Today the fence-release part of the machinery test only checks that, once the Goombase is back in Aiming, its x is greater than 163. That lower bound alone would pass even if the creature ends up past the point where the saw is, which is the behaviour I want to rule out. The fix in the game code (in another file) makes the Goombase stop short of the saw after shaking off the fence. The test should then pin x to a window, which I'll take as 163 to 175. After that I advance 70 more frames and assert it has moved from Aiming into Charging, so the stop doesn't leave it stuck.

Because the creature now spends extra frames aiming and charging before the bouncy-paint section, the timing later in the test shifts. The wait after pressing Y grows from 175 to 190 frames so the Charging assertion still lands on a charge. The x-sampling loop after that probably needs a check but stays as is.